The update state that the desktop app publishes to its page reaches the page with meaningless positional field names (V1 through V11). Page scripts and tests have to know which number means "busy" or "message", and that breaks silently whenever the order changes. The state should carry descriptive field names, so consumers can read it by meaning.

Right now Publish builds a generic UiInfo record with eleven type parameters and passes it to Changed. Once serialized, the page sees V1..V11. V1 is the marker (always true), V7 is the message text, V9 is the busy flag, and so on. Nothing in the names says this. Every consumer hard-codes positions, and one reordered argument would quietly swap meanings. The record exists only to carry this one payload, so I can drop it entirely and pass an anonymous object with named members: evnobexUpdate, version, build, availableVersion, availableBuild, available, message, action, busy, downloaded and notes. Changed already takes object, so its signature stays as it is. The marker name matches the flag that incoming commands carry in the tests, which probably helps the page tell update state apart from other messages.

The nullable members (availableVersion, availableBuild, notes) become null when there is no release, just as before. The page-side script that reads this state probably still uses V-names and needs a look. The update test has to wait on evnobexUpdate and then assert on message and busy by name. That pins down that the serialized keys are exactly these names.